Creating a family from the family list is only exercised one way today: the head of family's customer code is typed by hand into the member sheet. The other way a user fills the member is through its customer search, which opens the customer list, where the customer is found by name and opened. Whether that picked customer really ends up saved as the family's head is not verified anywhere. I want the new-family flow checked for both paths, typed and picked, so that a break in the picking route cannot slip through unnoticed.

The current test, FamilyList_CmdNew_OpensTheFamilySheet_WhichSavesTheFamilyAndItsHead, adds one client, Morel, and scripts the chain of forms. It clicks cmdNew in frmFamilyList, fills mskLabel in mdiFamily and clicks cmdAdd. In frmMember it types "010000006" into txtClientCode, moves focus to chkFamilyChef so the code box is left as a person would leave it, ticks it and clicks cmdOK. It then confirms mdiFamily and closes the list. Afterwards it queries Family joined with Member and expects exactly "Morel|1". Only the typed-code route through frmMember is covered.

The route I care about is the one a user is just as likely to take. They click cmdClient in frmMember, which opens frmClientList. The comment I am writing says it opens in mode ECMFamily, and I should confirm that is how the member sheet calls it. They search by name in GMaskName and open the customer with cmdOpen. The chosen customer then has to flow back into frmMember and on into the saved Member row. Nothing asserts that today. If the list returned nothing, or returned the code in a form the member sheet does not accept, the family would be saved without a proper head and no test would notice. Some production code may need adjusting if this path turns out not to carry the code back correctly. I need to look at what frmMember does when frmClientList closes.

Rather than write a second near-copy of the test, I will loop over two families, Morel and Garnier, inside the same test. The shared steps stay the same for both: cmdNew, the label, cmdAdd, ticking chkFamilyChef, cmdOK and closing. Only the way the customer is supplied differs. For Garnier, I first queue a frmMember step that clicks cmdClient, then a frmClientList step that uses the existing Search helper on GMaskName and clicks cmdOpen. The later frmMember step types the code only when the family is Morel. The lambdas capture a per-iteration copy, family, instead of the loop variable, to keep the closure semantics unambiguous. The Stuck check runs after each ShowFamily, so a hang in one path is reported where it happens.

There are a few details to get right. Garnier needs its own client, "010000004", added up front. The script relies on handlers being consumed in order per form name, so for Garnier the cmdClient step for frmMember must come before the one that ticks the chef box. Since frmMember appears twice, its ordering matters. The name search must match only Garnier, which is why the two names differ clearly.

The final assertion filters Member on both client codes and orders by F.Label. It expects "Garnier|1" and "Morel|1", pinning down for each path that the family exists under its label and that the right client is linked as FamilyChef. The ORDER BY keeps the comparison deterministic, since the insertion order should not decide the result. I will also rename the test to say the head can be typed or picked in the list.